The test for listing QlikView distribution services compares `QMS5Client` results against `QMSClient.GetReloadEngineServices()`. So the generic service query on `QMSClient` is never checked, and the reload-engine lookup is never checked on `QMS5Client`. Both clients should be covered for both queries.

Right now the test fetches distribution services through `QMS5Client.GetServices(ServiceTypes.QlikViewDistributionService)` and asserts the names `QDS@node1` and `QDS@node2`. It then checks the IDs against what a fresh `QMSClient` returns from `GetReloadEngineServices()`. That single line mixes two variables at once, the client type and the method. A mismatch wouldn't tell me which was at fault. It also leaves `QMSClient.GetServices` with a distribution type and `QMS5Client.GetReloadEngineServices` unexercised.

I'll split it into two assertions against the same `qds` IDs. One is a `QMSClient` calling `GetServices(ServiceTypes.QlikViewDistributionService)`, so the two clients are compared on the same call. The other is the existing `client` (the `QMS5Client`) calling `GetReloadEngineServices()`, which ties reload engines to the distribution services. This puts both cross-checks on the same baseline without adding new fixtures. The ordering of IDs matters here because `Assert.Equal` on sequences compares element by element. The `ServiceTypes.All` count check and the unknown-GUID part stay as they are.